Claiming today's sign-in reward is underwhelming and leaks a listener. The reward is announced only as a plain text hint ("lottery_hint_get_hint" with the name and amount). The Effect particle system on the panel is never driven from the sign-in flow. Claiming should instead play a visual reward effect that starts from the claimed day's card icon and shows the item name and count. Also, the panel's cleanup code registers the "Event_RepariSignin" handler a second time instead of unregistering it. Destroying the panel does not clean listeners up at all. Stale handlers then pile up across openings.

In the claim path, after resolving the SignData for m_signinday + "-0" and working out the reward name and count, the code formats the "lottery_hint_get_hint" text and passes it to MsgHintController. The Effect ParticleSystem is fetched into mPs during init, but the sign-in flow never drives it. Destroy already unregisters mSignMono from SceneScriptManager when it is non-null. Nothing in the init path shown ever creates it, though, so that cleanup probably never fires. RemoveListener clears the two onClick handlers but then calls AddEventListener for "Event_RepariSignin". That is a copy-paste slip, and each teardown leaves one more RepariSignin subscription. Destroy also never calls RemoveListener.

My plan is to build the SignMono in init, right after mPs is resolved. I give it its ClassName, register it with SceneScriptManager and hand it the particle system. Its lifetime then matches the UI, and the existing UnReg in Destroy finally has something to release. In the claim branch I replace the text hint with a call to ShowEffect. I pass the claimed card's icon and the same name + "*" + num string. The icon lives privately on the signin card class, so I add a small GetIcon accessor there. I don't want to expose the AsynTexture some other way. I index the card as mSigninlis[m_signinday - 1], so m_signinday has to be 1-based and within the list at that point. I should confirm that before relying on it.

The msign field is used only as a temporary key in both lookup sites, so I inline the key expression there. The field can then go if nothing else reads it, which still needs a look. In RemoveListener I switch AddEventListener to RemoveEventListener, and Destroy calls RemoveListener after base.Destroy. I need to check that being called twice is harmless when close already triggers RemoveListener, and that kuang and mCloseBtn are still valid at that point.

A test should open and close the panel repeatedly and then fire "Event_RepariSignin". RepariSignin should run at most once, or not at all after close. Claiming a day should trigger the effect from that day's icon with the right name and count. It should no longer post the text hint.